When sending a message fails, the "Loading..." progress indicator can stay on screen for good. This happens when connectivity is lost, when no token comes back, or when an exception is thrown. Exceptions are also swallowed silently, so the user gets no sign that the message wasn't sent. The indicator should always go away, and a failed send should tell the user.

Inside the send method, the sendButton is disabled and the finally block re-enables it on every path. The indicator behaves differently. After Show("Loading..."), Hide is reached only inside the token branch. The no-token case has no else, so nothing calls Hide. The lost-connectivity branch shows the LOST_CONNECTIVITY alert but leaves the spinner up. The catch block is empty, so any exception leaves the spinner running and says nothing to the user. The comments already describe this gap.

I considered moving Hide into the finally block. That would call Hide even when validation fails early and Show never ran, and I'd rather not assume Hide is harmless then. So I'm adding an explicit Hide in three places: a new else on the token check, the connectivity branch before its alert, and the catch block. The catch also shows a "Message not sent" alert.

The click handler in the other page also gets a try/catch that hides the indicator and alerts "Not Sent". That probably covers exceptions that escape before or outside this method.

Tests should cover three cases: no token, no connectivity, and a thrown exception. Each should end with Hide called and the button re-enabled.